When SSL is enabled, every endpoint runs the client side of the TLS handshake, including connections accepted from a listener. So a connection accepted from a listening socket cannot complete a TLS session with a remote client: both ends try to act as the client. Accepted connections need to take the server role in the handshake and present the local certificate, while outgoing connections keep acting as the client. Without this, the listening side of SSL is unusable.

Today the private constructor of CGateEndPoint wraps the network stream in an SslStream when usessl is set, and then always calls AuthenticateAsClient("Kipper Client"). It is reached from two factories. AcceptAsync wraps a socket taken from a listener. Connect dials a remote endpoint. Both go through the same client handshake, so the accepting side never offers a server hello. A peer that dials in also acts as a client, and the handshake cannot complete.

The constructor has no way to tell which role it holds. Inferring it from the socket would be fragile. The factories already know their role, so I'll pass an explicit boolean into the constructor: true from AcceptAsync, false from Connect. On the server path, AuthenticateAsServer needs a certificate. SelectLocalCertificate is already registered as the local-certificate callback, so I'll call it directly with an empty target host, an empty certificate collection, no remote certificate and no acceptable issuers. That reuses the certificate logic in one place instead of loading a second certificate here. It returns a nullable. If it yields null, the server handshake will fail, so that method needs a check to confirm it gives a real certificate when called with empty arguments. The non-SSL path and the client path stay as they are.

A test should open a listener with usessl, connect to it through Connect with usessl, and confirm both handshakes finish and a line written on one side reaches the read callback on the other.